The AutoCAD listener tests bind to fixed ports such as 7921, 7941 and 7961. When two test runs happen at the same time on one machine, or something else already holds one of those ports, the listener fails to start and the tests fail for reasons unrelated to the code. The tests should pick ports that are free at the moment they run.

Right now each listener test sets ConnectorHost.Config to a PilotConfiguration with a hard-coded Port, 7921 in one test and 7941 in another. The auto-start test writes a config file containing port 7961. Parallel runs, or any stray process on one of those ports, make listener.Start() return false, so Assert.True fails. I want a shared helper on AcadHost, which already holds NewDrawing and the tool-calling helpers. It binds a TcpListener to loopback on port 0, reads the port the OS assigned, and stops the listener. Each test then takes its port from that helper. The auto-start test builds its config JSON with the helper's port as well.

This has a small race: another process could take the port between Stop and the real bind. That window is brief and acceptable for tests. Letting AcadMcpListener bind port 0 itself would mean changing production code, which I want to avoid. The check is simply that these tests keep passing when two runs overlap.